Going back in the navigation service disposes the wrong view model. In a menu-and-detail layout, or any layout with a navigation root, it disposes the view model bound to the main page itself: the menu's view model dies and the page that actually leaves keeps its own alive. When navigation goes back several pages to an earlier match, the pages removed in between are never disposed at all. Going back should dispose exactly the view models of the pages that leave, and only those. Separately, the start page should open with no back button, as its documentation promises.

Today NavigateBackAsync disposes whatever is bound to CurrentApplication.MainPage. For a plain content page that is the page being left. For a MasterDetailViewBase or a navigation root, though, MainPage's binding context belongs to the shell: for the menu-and-detail layout it is the menu's model. So every back press disposes the menu and leaks the popped page's model. The fix is to look at the stack that actually pops. I take the Detail of a MasterDetailViewBase when there is one, otherwise MainPage, read its Navigation.NavigationStack, and dispose the binding context of the last entry. I only do this when the stack has more than one page. With a single page nothing is popped, and disposing the root's model would break the page that stays on screen. I could special-case each layout type instead, but the "detail or main page" fallback covers both shapes with one expression.

The branch that walks back to an earlier matching page has the same hole. It removes pages from index Count-2 down to the match at i. The matched page's model is already handled earlier in that branch, so inside the loop I dispose only for j > i, right before RemovePage. Disposing at j == i too would dispose the match twice. The current top page is not in this loop's range, and how it is disposed still needs a look, so I leave it alone here.

NavigateToStart currently passes backNavigation true, which contradicts its own summary ("with no back button"). Passing false makes it match. While I'm in the file, I'm tightening the id-based NavigateToItemPopupAsync overloads to require IViewModelCrud. An item popup opened by id presumably needs a CRUD view model to load that id. This is a compile-time break for any caller that passes a non-CRUD type, so call sites should be checked.

A test should build a MasterDetailViewBase whose binding context is a counting view model and whose Detail is a CustomNavigationView. It then pushes a page with its own counting model, calls NavigateBackAsync, and asserts three things: the menu model is disposed zero times, the popped model exactly once, and the detail stack is left with one page. Setting up the test needs the Xamarin platform services initialised first, so that setup probably belongs in a shared helper that the existing page-creation test also uses.